The Siemens MALL interop wrapper holds the native library handle as a 32-bit int. That handle comes from LoadLibrary and is passed on to FreeLibrary, GetProcAddress and the connection and data calls. In a 64-bit process a module handle is pointer-sized. Storing it in an int can truncate it, so the lookups and calls made with it can fail or behave unpredictably. The library handle should keep its full native width through the whole load, look up, call and free cycle, so the wrapper works correctly whether the process is 32-bit or 64-bit.

Right now the helper class declares NativeLoadLibrary to return an int. NativeFreeLibrary and NativeGetProcAddress take an int hModule. The public wrappers OpenConnection, CloseConnection, OpenHandle, CloseHandle and GetData all take an int libraryHandle. Each of them passes it to GetFunction, which also takes an int, and some pass it on to SafeCall as well. So the module handle moves through every layer as a 32-bit integer.

That is the problem. HMODULE is a pointer. In a 64-bit process, LoadLibrary can return an address above the 32-bit range. When it is marshalled into an int, the upper half is lost. The truncated value then goes back into GetProcAddress and FreeLibrary, where it can fail to resolve the exports or point at the wrong module. The fix is to carry the handle as IntPtr everywhere, starting at the P/Invoke declarations. IntPtr matches the native width on both architectures. Another option would be to widen to long, but that is wrong on 32-bit and does not match the kernel32 signatures. A SafeHandle subclass would be a bigger redesign than this needs. IntPtr also keeps the existing shape of the API.

The dataHandle returned by the MMC OpenMmcDataHandle function stays an int, as does the OpenHandle return value. Those values come from the Siemens API's own delegates, which return I4, and this change does not touch them. Only the module handle changes. The failure check in LoadLibrary moves from comparing with 0 to comparing with IntPtr.Zero, and the comment that says module handles are carried as int needs to say IntPtr instead.

Everything that carries the handle has to change in one step or it will not compile: the three DllImports, FreeLibrary, GetFunction, LoadLibrary, and the five public MALL wrappers. SafeCall receives libraryHandle too, so its parameter type needs to become IntPtr, and that needs a look. Callers elsewhere in the project that store the result of LoadLibrary in an int field or local also need to be found and updated. Those call sites still need a look. Any int-typed storage left over would either fail to compile or, if it is cast somewhere, bring the truncation back.

A test should load the library in a 64-bit process and run the full cycle: open the connection, open a handle, call GetData, close the handle, close the connection, and free the library, all with no Ca01Exception. A second check should confirm that loading a nonexistent path still throws Ca01Exception with the "Could not load library" message. It would also be worth asserting in a test that the handle value returned by LoadLibrary is not cut down to 32 bits when the module sits at a high address.